When the default database DEFAULT.FDB is first built, the table script default_centrale2.sql is run by separate inline code instead of the way other SQL scripts are run. The build should share that one script-running path, so any fix to it also reaches the default database.

Today, when DEFAULT.FDB is missing and the script exists, the method creates the database and opens one FbConnection. On that connection it parses the script with FbScript, feeds it to an FbBatchExecution and runs it with autocommit. It then reuses the same connection so Centrale2.Load_default can write the default rows for models 0 to 5. This duplicates the general script-running logic, and the two copies can drift apart.

I will call EseguiScript(file, tabelle) right after CreateDatabase and open the connection only for writing the defaults. The early return, taken when the file already exists or the script is missing, stays as it is. I still need to check that EseguiScript uses its own connection, commits the tables and closes that connection. Otherwise the new connection might not see the tables, or a lock might remain. A test should start from a data folder holding the script but no DEFAULT.FDB. It should then confirm that the tables are created and the rows for all six models, keys 1 to 6, are written.